When an app supplies its own implementation of the widget manager interfaces and hands it to native code, calls through the COM vtable fail. For IWidgetManager2, the abi-to-projection vtable pointer is never set up, so native callers cannot reach SendMessageToContent. App-implemented managers need to be callable from native code.

In the ABI interface for IWidgetManager2, AbiToProjectionVftablePtr is declared as a static readonly field. The Do_Abi_SendMessageToContent_0 unmanaged entry point exists, but nothing allocates the vtable or assigns the field. A CCW built for a managed implementation probably ends up with a null vtable, and any native call through it fails. I am adding a static constructor that allocates space for the IInspectable vftbl plus one slot through ComWrappersSupport.AllocateVtableMemory. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start and puts the function pointer in slot 6, the first slot after the six inherited ones. The function-pointer type takes this, widgetId and message and returns an int HRESULT.

I am not filling the table lazily on first use because a static constructor runs once and keeps the field readonly. The same gap exists in IWidgetManager and in IFeedManager and IFeedManager2, so those get matching constructors, and missing thunks such as GetWidgetIds are added where they are absent. A test should marshal an app-implemented manager and call it through the vtable, including SendMessageToContent, to pin down the slot order.